The cloud view classes are full of explicit upcasts of schema objects to their base schema types, in constructor base calls and when reading inherited members. The casts add noise and probably trigger redundant-cast warnings. Remove them so the code reads cleanly, with unchanged behaviour.

In QualifierUInt32 the constructor passes the qualifierUInt32 schema object to the base constructor through an explicit cast to cimUnsignedInt. PopulateFromSchemaObject reads Value through the same cast after storing the qualifier and before calling AfterUpdateFromServer. An upcast to a base type is implicit in C#, so the base call resolves the same way without it. The same pattern shows up across the views: CimChar16, QueryList, FirewallService, Link, the load balancer views and GatewayDhcpServiceType's GetSchemaObject. I want to clean them all consistently rather than leave a mix of styles.

The risky spot is the Value read. The comment says it goes through the base schema type on purpose. If qualifierUInt32 declares its own Value with new, dropping the cast changes which member is read. So I still need to check the schema class and confirm that the name binds to the cimUnsignedInt member. Once that holds, the comment probably needs rewording. CimChar16 has the same concern. The untyped Put call elsewhere needs its overload resolution checked too. A test should build a QualifierUInt32 from a schema object and confirm that Value and the qualifier match the source.